When the player escapes, the congratulation page shows stale totals. It appears before the escape reward, map level and profile are saved, so the coin total it reads is out of date. It should show the totals saved after this escape.

Right now the escape trigger in EscapeTrigger sets isspawn and immediately asks Displayer to show TorlaVik.CongratulationPage. Only after that does it hide the GamePlay page, bump LastCounter, maybe grant the reward, set profile.maplevel to 20 and call SavePlayerProfile. The page reads the saved profile when it displays, so it picks up the values from before this escape. The fix is to move the Display call to after SavePlayerProfile, with a short comment saying why the order matters.

I'm not going to have the page refresh itself later or pass values to it. The only problem is ordering, and this trigger already owns the save. The first escape, which gets the large coin reward, and later escapes, which don't, go through the same path, so both benefit. The test should assert that the shown CongratulationPage's totalCoin equals the saved profile's coins and that GamePlay is no longer listed.